The Excel helper in Dorriria.Support (open, close, save, write and read a cell) should call Dorriria's native Excel functions through the same entry point the other Support helpers use, and stop depending on Interop and the unused Database, Math, GeometryUtility, IO.Internal, Gcode and MachineGroupUI namespaces. `Read(CellName, ref Value, maxChars)` also has a bug: it reads into a buffer sized by whatever `Value` already holds, not by `maxChars`. A caller passing an empty string must get the full cell text, up to `maxChars` characters. If the read fails, `Value` must be left as it was.

Today every method in this class calls a static on `Interop`: `openExcel`, `closeExcel`, `saveExcel`, the three `writeExcel*` overloads and `readExcelString`. The class also imports a long list of namespaces, including `Dorriria.Database.Interop`, `Dorriria.Database.Internal` and several geometry and UI namespaces that nothing here uses. The other Support helpers are moving to call the same kind of native functions through `Module1`: `FreeVariableRegistry`, `GetLicenseNumber`, `PostModelessResult` and `GetPaletteColor`. I want this file to follow the same pattern. Each call should name `Module1` directly, and the unneeded imports should go. The arguments stay exactly as they are: the converted `char*` names, the values and the `(ulong)maxChars` count. Only the receiver of each call changes.

The real defect is in `Read`. The native receive buffer is built with `ConversionUtil.ToChar(Value)`, so its size depends on the caller's current string, while `readExcelString` is told it may write `maxChars` characters. If `Value` is shorter than `maxChars`, for example the usual empty string, the native side is allowed to write past the end of the buffer. The most a caller can ever get back is however long their old string happened to be. Callers should not have to pre-fill `Value` with padding to make a read work.

I will build the buffer from `new string('\0', maxChars)`. That gives `maxChars` characters, matching the count I pass, and it no longer depends on `Value`. The success rule stays the same. `Value` is replaced with `new string(nativeValue)` only when `nativeSuccessful` is true, so a failed read keeps the caller's old string. Both native strings are still released after the call. I considered sizing the buffer to the larger of `Value.Length` and `maxChars`, but that keeps the odd coupling to `Value` for no benefit. The count the caller passes is the only thing that should decide the size.

Edge cases matter here. A negative `maxChars` used to reach the native call as a huge `ulong`. Now the `string` constructor throws `ArgumentOutOfRangeException` before anything native runs. I should reword the existing comment about the wrap so it does not describe behaviour that can no longer happen. A `maxChars` of zero gives an empty buffer, and the result then depends on how `ToChar` terminates strings. I still need to check whether `ToChar` adds a terminator beyond the string length, and whether the native function treats `maxChars` as including that terminator. If it does not add one, a cell that fills the buffer exactly may come back without an end marker. After a successful read, `new string(nativeValue)` stops at the first NUL, so the unused zero padding never ends up in `Value`.

Beyond this file, every other Support file that imports the same namespace list needs the same cleanup and the same `Interop` to `Module1` switch. `Module1` has to expose `openExcel`, `closeExcel`, `saveExcel`, `writeExcelDouble`, `writeExcelInt`, `writeExcelString` and `readExcelString` with matching signatures. I still need to confirm that, along with the `bool` return types, before building.

Tests should cover the following. Reading a populated cell with `Value` set to an empty string and a `maxChars` larger than the text returns the whole text. A `maxChars` smaller than the text returns at most that many characters. A failed read, such as an unknown cell name, returns false and leaves `Value` unchanged. A negative `maxChars` throws instead of calling native code. A write-then-read round trip for each write overload, followed by `SaveFile` and `CloseFile`, shows that the calls through `Module1` behave as they did through `Interop`.